On chip-equipped printers, the media's memory-chip information is never used. The chip read can succeed and still leave the media type Unknown. The series check looks for the wrong product series. Loaded QL2 media should be identified from the chip, because only QL2 media carry one.

In the media-lookup path, when `printer.HasMediaMemoryChip` is true, the code calls the chip read and then checks for cancellation. It proceeds only if the result is `GetMemoryChipInfoResult.Success` and `mediaMemoryChipInfo!.Series == ProductSeries.Ql`. Inside that branch it casts the info to `MediaMemoryChipInfoQl2`. The comparison is wrong. The chip info is QL2, so the condition never holds and every chip-equipped printer falls through to the final Unknown result. The fix is to compare against `ProductSeries.QL2`, which matches the cast that follows. I'm not loosening the check or dropping it, because the cast relies on it. I'll also fix the comment above the branch so it says "QL2 series".

Failed or non-QL2 chip reads keep falling through to Unknown, and chip printers are still not queried through Status. The cancellation check stays where it is. A test should load media on a chip printer and confirm the media is identified from the chip's SkuId. I still need to confirm that the fake printer's `MediaMemoryChipInfoQl2` reports the QL2 series.